The camera alignment correction is not worked out from the live video. Each captured frame already gives pairs of points: where the stream camera projects each tracking point, and where the matching marker is actually found in the picture. Even so, the correction that the camera alignment calibration "Add" button stores does not come from those pairs. I want each frame to produce a rotation and a field-of-view change that bring the seen marker directions onto the stream camera's. Then the stored calibration matches what the camera really sees, and the user does not have to tune it by hand.

The frame capture handler already does most of the work. It projects the tracking points into the stream camera and fills `streamTargetPointList`. It searches the bitmap for the coloured markers and fills `bitmapPointList`. It copies both into the lens alignment lists and draws the live view. The fields `cameraAlignmentPosition`, `cameraAlignmentRotation` and `cameraAlignmentHFOV` are the ones the calibration add button stores, but nothing in this per-frame path ever writes them. So I plan to compute them here, right after the marker search and before the live view is drawn, from the same point pairs. That way the alignment uses the same search settings as the lens alignment.

Rotation has to be found between directions, not between pixel positions, so I turn every normalised point into a camera-space ray. First I undistort it with `dataStreamLensDistortion` on a unit size. Then I divide by a focal length taken from `dataStreamCameraHFOV`, flip y, and scale y by height over width so a non-square frame keeps its aspect. I only use pairs where both the stream point and the bitmap point are non-empty. One caution: the existing count uses X > 0 and Y > 0, while I test IsEmpty, so the two can differ slightly at the image edge.

For the fit I could do a full least-squares rotation such as Kabsch. The corrections here are small and the marker count is low, though, so I take a simpler approach. I first rotate the mean bitmap ray onto the mean stream ray with `QuaternionUtilities.FromToRotation`. Then I add a roll about the normalised mean stream ray, averaged from the signed angle between each pair once both are projected onto the plane normal to that axis. The roll comes after the first rotation. For the HFOV change I compare the average 2D spread of the rays around their means. I scale the tangent of the half angle by the stream spread over the bitmap spread, and store the difference from the current HFOV. Position stays zero, because a single camera view cannot separate translation from rotation this way.

There are several edge cases. With fewer than two usable markers there is no roll or spread, so the result stays identity and 0. An HFOV outside the open interval from 0 to 180 gives a meaningless focal length, so I skip the fit then too. A zero spread on either side leaves the HFOV change at 0. Degenerate vectors can still give NaN, for example from normalising a zero mean, so I fall back to identity and 0 on NaN. Averaging atan2 values would misbehave near ±π, but that only happens with corrections far larger than this calibration expects.

Beyond the new computation, the class summary should mention the camera alignment step. I also need to check that the two point lists always have the same length, since I index them together. They are probably built in lockstep by the marker search.

The capture test should move from one centred point to two tracking points at x ±0.2 on z = 1 with HFOV 90. Those project to 0.4 and 0.6. Red markers drawn 3 pixels to the right in a 200-pixel-wide bitmap give 0.415 for the first one. Both markers should be counted. The stored rotation should turn the direction (0.03, 0, 1), which is the mean seen ray, onto the unit Z axis. Since the spread is unchanged, the HFOV change should be 0 to two decimals.